This file has small leftovers that make it harder to read and maintain. There is a local that reads the last element of the measure buffer and is never used. A method has a misspelled name, `changeinsatell`. A boolean has the placeholder name `test`. The Y8 clamping writes constants through redundant `(byte)(255)` and `(byte)(0)` casts, and a null pointer is written as `new IntPtr(0)`. I want these tidied so the code says what it means. Behaviour must stay exactly the same: frame copying, rotation, image flip and save, and reconnect handling should all work as they do today.

Right after `Marshal.Copy` fills `dector._MeasureData`, the frame callback reads its last element into `ff`. Nothing uses `ff`, so it is dead code that hints at a purpose it does not have, and I can delete it without touching the copy or rotation logic. It reads a single element of a buffer that was just filled and has no side effect, so removing it cannot change what the code under the Y16FrameDataObj lock does.

The install-mode path on NETHS and ZS02B640x480HS devices sets `Flag` and then starts a thread on `changeinsatell`, which calls `GD_MTC_SDK_SetImageFlip` and `GD_MTC_SDK_saveB2`. I will rename it to `changeInstall` and update the `ThreadStart` that refers to it. It is private, so no outside caller should break, though a quick search for the old name is still worth doing. In the same method, `new IntPtr(0)` becomes `IntPtr.Zero`. Both are the same null pointer, so the call passes an identical value.

In the Y8 conversion, the branches for Y above 255 and below 0 assign `(byte)(255)` and `(byte)(0)`. C# accepts integer constants in byte range for a byte element without a cast, so the plain literals compile and store the same values. The else branch and the clamping thresholds stay as they are.

In the timer handler, when `_IsRunning` is false, the result of `OpenStream()` goes into a local named `test`. I will call it `opened` so the condition that guards `_Device.updateCurves()` reads plainly.

The related files get the same kind of cleanup: unused `fff`/`timekaishi` locals, `ur` renamed to `blackAD`, and a DllImport that now uses the shared path constant. So this is a consistent tidy pass, not a fix.

There is no new behaviour to test. A check should confirm that the project builds, that the Y8 output for pixel values past both clamp limits is still 255 and 0, and that switching install mode on the HS device types still triggers the flip and save.